Several alternate name and description getters on InventoryItem sit beside the real ones but are apparently unused, and they make it unclear which lookup is correct. I want them left out of normal builds so only the real getters ship, while keeping the source available to switch back on when needed.

InventoryItem has a real name getter that returns MSG.getInventory(nom). Next to it are four GetNomTraduitVariant methods that pass nom to differently named MSG methods, whose purpose is unclear. There are also three GetDescriptionVariant methods that append a fixed suffix to nom ("adnGreenAnim", "meduse", "cloneae") before the lookup. None of them looks like the canonical path. The comment in GetDescriptionVariant1 points back to GetDescriptionTraduite, so they read as leftover alternatives. I'm fencing unused members the same way in other classes, such as LegendBloc, TowerInterior3D and FMatAelitaPrefab, so this file should follow suit.

I'll wrap each variant in its own #if DECOY block rather than delete it. That keeps the code recoverable, and all the methods can be restored together by defining the symbol. The real getter and the linear lookup below stay as they are. The risk is a caller that still uses a variant. A direct call would fail to compile in the default build, which is easy to spot. A call by name through a UI event or reflection would not fail to compile, so those need a separate check. Tests should confirm that the default build compiles, that the real name and description getters return what they did before, and that a build with DECOY defined still compiles.